Statistics reading should pair a device's error value with its status even when the "Errors" register is written before the "Status" register at the same timestamp. Today the pairing probably depends on write order, so errors can be lost or misattributed in the statistics.

The test imports the "Statistics" device and writes "Status" = 2, then "Errors" = 1, at the same time. It then inserts dat_signals rows for 1 two days and one day back, and for 65536 at that time. Because status is written first, the test only covers the order where errors arrive after the status they belong to. The code that pairs errors with status probably only looks forward from a status write, or takes errors as they come, so a value written just before the status is either dropped or attached to the wrong status. I still need to find and fix that pairing logic in the other files.

The fix should match errors to status by timestamp, not by arrival order. Putting the error write first in this test, with a comment that the errors are still read as the status's, pins down that reversed case. The other checks in the test stay unchanged, so the statistics must come out the same whichever register is written first.